The buffered-container read API takes its result by ref, which makes the call sites look as if the existing value of the variable matters. Callers such as the grazing-context lookup should receive the cached map as a plain output, so the intent reads clearly and the compiler checks that the value is assigned.

Right now the grazing-context lookup declares grazingContextInfosPerEntity as default and passes it by ref to TryReadCachedData, with index 1 for the finished frame and 0 for the frame being filled. The incoming value is never meaningful. The method only hands back a cached map, and on success we immediately call TryGetValue on it. With ref, a reader cannot tell whether the container reads the argument, and the container gets no compile-time guarantee that it assigns the value on every path.

I'm switching the container's TryReadCachedData, and probably PrepareDataBufferingScheduling as well, to out parameters. Every caller then has to change together: this file, the traffic dynamics system, and any others, which I still need to find. A grep for both method names across the project should catch them.

The edge case that matters is a failed read. Per the traffic system's comment, the method returns false when nothing is cached and the out value is then default, so the container must assign default on that path. Tests should cover a read at index 0 and at index 1 after buffering, and a false return with a default map when the cache is empty.

I'm leaving the `= default` initializer here as it is. It's now redundant but harmless.